When a weapon is held by more than one IK anchor, equal anchor weights do not blend evenly: with two anchors of weight 1 the weapon sits closer to the second anchor than halfway. When every anchor weight is zero, the weapon pose turns into NaN. Equal weights should share the pose evenly, and all-zero weights should leave the weapon at the first anchor.

CharacterWeapon starts from the first anchor's pose. For each later anchor it lerps by anchors[i].weightValue / (divNormWeight + weight), where divNormWeight is normedWeight / i and normedWeight is the first anchor's weight over sumWeight. With two weights of 1 that lerp is 1/1.5, not 1/2. To get an even share, each step's lerp should be the anchor's weight over the weight already blended plus its own. I'll base divNormWeight on normedWeight * sumWeight, and I need to check how normedWeight is carried through the rest of the loop so that later steps give 1/3 and so on. When every weight is zero, sumWeight is zero and the division gives NaN. Guarding the lerp to 0 for any anchor whose weight is not above zero keeps the first anchor's pose.

The test should add a second anchor whose joint is at (4, 0, 0) and expect the weapon at (2, 0, 0). It should then zero both weights and expect Vector3.zero, which also rules out NaN.